The test for button269 (table to chart) also requires that selecting the plain shape "R" reports "已将 0 个表格转换为图表". That outcome is not a behaviour anyone has asked for, so the test should stop requiring it. The conversion and empty-selection checks must stay.

Right now the test converts a table and checks the result: the new shape is an msoChart, its box is 960, 0, 480, 270, 0, and the deck holds the categories and series text. Then it selects shape "R", clicks button269 and expects the message "已将 0 个表格转换为图表". Last, it unselects everything and expects "请选中表格或包含表格的幻灯片". The "R" step holds the add-in to an incidental result: a plain shape gives a zero-count success message instead of a prompt. That is probably not a contract, and it breaks if the handling of a non-table selection changes. Other test files are being trimmed in the same way, dropping partial-text, multi-slide and second-intersect cases.

I could change the expected message instead. But nothing says what a non-table selection should report, so I would just be fixing a different guess in place. I will drop the "R" selection and its assertion. The chart geometry and deck checks stay as they are. So does the empty-selection prompt, since that is the real behaviour for a missing selection.